The admin and ports tests each work out for themselves where the fake WMI repository file lives, by combining a base folder with the WmiRepositoryFile app setting. The controller test that temporarily empties the repository repeats this instead of using the path the shared admin fixture writes to. The two could quietly drift apart. Each test class should get the repository location from one place.

Today the AdminSetup constructor writes the repository XML to Path.Combine(dir, WmiRepositoryFile). A controller test in another file builds its own path from AppDomain.CurrentDomain.BaseDirectory and the same setting, reads the groups, writes an empty repository, constructs AdminUIController, and then restores the contents. That test only works if both expressions land on the same file. That is probably true, but nothing ties them together. GroupTests also repeats the full expression twice. I'll give AdminSetup a public readonly WmiRepository field built from the base directory and the setting, and have the constructor write to it. Field initializers run before the constructor body, so the value is ready when the file is written. The controller test then uses setup.WmiRepository and no longer needs System.Configuration. GroupTests keeps a private repository field of its own, since it doesn't use AdminSetup.

I should check that dir in the constructor really is the base directory, so that the file's location doesn't move for anything else that reads it. The test that matters is the controller test. It should still see "Invalid namespace" traced from the AdminUIController constructor, which proves it emptied the same file the fixture wrote.